The prepopulation branch of the pre-processor configuration code is hard to read. The two injected forwarding-processor objects and their properties use throwaway names like obj1, obj2 and id1 through id6. The overlay flag element carries an unclear "Iec" suffix. The app refresh routine keeps a redundant alias of the app list. In a related class, local variables are capitalised like types. I want these names to say what each element is, without changing the generated XML or any behaviour. Reviewers can then check that the right Id, PropertyMapping and Processor values end up on the right object.

When formConfig.Prepopulation is set, the code finds the GenerateOverlay entry and sets its value to "true". It then builds two ForwardingProcessor objects with parent "loggable" and appends both to the Processors list. The first has Id "zipGenerator", a PropertyMapping that routes OverlayPsFile and JobDataFile into FilesToZip and overlay.tar and prepop.xml into ZipFileNames, and a Processor ref to "zipFileGenerator". The second has Id "overlayExporter", mapping ZippedFilePath to FileToForward, and refs "registryHttpExporter". The logic is correct, but the locals are named obj1, obj2 and id1 through id6. So id2 is a PropertyMapping, not an id, and nothing shows which object each property belongs to without counting lines.

I plan to rename each local after its role. The two objects become zipGenerator and overlayExporter, matching their Id values. Their properties get a zip or export prefix plus IdProperty, MappingProperty or ProcessorProperty. The GenerateOverlay lookup becomes generateOverlayEntry, since it selects an mh:entry. I thought about pulling the two object builds into a helper that takes id, mapping and processor ref, because the blocks are nearly identical. That would be tidier, but it changes structure, and I want a pure rename that can be reviewed line by line against the old strings. A helper can come later.

In the app refresh method, currentApps is just another reference to apps. Nothing in between reassigns either one: FilterApps only reads apps, and the loop calls DeleteApp. Passing apps straight to FetchApplications is therefore equivalent, so I drop the alias. One thing to keep in mind is that FetchApplications still receives the full listing, including apps that were just deleted as obsolete. That was already true with the alias, and I am not touching it here. Whether FetchApplications filters internally still needs a look, but it is outside this cleanup.

FormConfig gets the same treatment. Locals Width, Height, Name and Pages shadow type-like names, so I rename them widthXml, heightXml, nameXml and pagesXml. The parsing stays the same: invariant-culture double parsing for width and height, trimmed inner text for the description, and short.Parse for pages. Other files in the project likely get similar renames, and I will check each one compiles and that no reflection or string-based lookup depends on a local name. That is unlikely, since these are locals.

The edge cases are the existing ones and are left unchanged. If the GenerateOverlay entry or the Processors list is missing, SelectSingleNode returns null and the first call on it throws, exactly as before. The renames add no null checks, because that would change behaviour quietly.

A test should pin down the generated configuration with Prepopulation enabled. GenerateOverlay's value must be "true". The Processors list must end with two objects in order, zipGenerator then overlayExporter. Each must carry the exact type, parent, Id, PropertyMapping and Processor ref strings. With Prepopulation off, the document should be unmodified. A comparison of the serialized XML before and after the rename is the strongest guard against a swapped attribute. For the app refresh, a test with a stub registry should confirm that obsolete apps are deleted and that FetchApplications receives the full ListApps result.